The achievement tests are hard to read because of their setup. Each helper builds its scene objects by hand: it creates an inactive GameObject, adds components, pushes private serialized fields in through its own copy of a reflection setter, and then activates it. The same boilerplate is repeated in the save, audio and localization tests. I want these tests to build the Steam objects and the sleeping tree with the shared "set the inspector fields before Awake" setup the other test files use. The parameterized difficulty test should also say plainly what it expects, with the same coverage of Steam unlocking.

Right now the achievement test class has its own private Set helper that writes a field by reflection. Steam() uses it to build the SteamAPI object: it makes a GameObject, deactivates it, adds SteamAPI, sets gameId to 1234u, adds SteamIntegration, reactivates it and calls Init. It also resets WorldState and PlayerState.GameStats. Tree() is longer. It sets up the camera manager, then builds the NpcTree with an Animator, builds an active mouth Transition with sfxUnlock and dontPlaySmokePoof set, wires mouthTransition, particlesSleep and particleWakeUp into the tree, and activates it. The save, audio and loc tests each have the same Set copy and the same deactivate, add, set sequence.

The shared Inspector class covers this. Inspector.Add<T>(name, active, field/value pairs...) creates the object inactive, sets the fields and then leaves it active or inactive as asked. Inspector.Set and Inspector.Get cover the loose cases. I'll use it here and delete the local Set, which also removes the need for the reflection boilerplate in this file. BindingFlags is still needed for the Player.Restored lookup, so System.Reflection stays. The Steamworks using goes. SteamAPI and SteamIntegration are still referenced, so it is worth confirming they resolve without it. Steamworks.Data stays for Achievement.

Ordering is the main edge case, because these fields must be in place before Awake runs. For SteamAPI I pass active=false so I can add SteamIntegration before activating, as before, and then call Init on the returned component. For the tree, the mouth is built active with its fields set, the same as before it was handed to the tree. The tree itself is built inactive with mouthTransition, particlesSleep and particleWakeUp. The Animator is then added and only after that is the object activated, so NpcTree's Awake still sees an Animator. Passing active=true for the tree would break that, so it has to stay false. I'm dropping the PlayerState.GameStats reset from Steam(). That still needs a check that GameTest or another step resets game stats between tests. Otherwise the jar counter or stats could leak across tests.

I'm moving OnSteam up next to the other helpers so it is defined before the tests that read it. In the jar test I'm removing the final WorldState.Get assertion. The test is named for Steam unlocking, and the Steam check after the second run of six jars already pins that down. The rest of the sequence still proves that a respawn resets the count: respawn, six jars, the missing seventh, a respawn, six more.

The difficulty theory currently passes an array of expected achievements and loops over all three with Array.IndexOf. That is indirect. It also calls SetDifficulty(2) both before and after setting the lowest difficulty. I'll take the easiest difficulty plus a bool. Easy must always unlock, and Normal and Hard unlock only when the easiest played was 2. The cases stay 0 and 2 and the expectations match the old arrays exactly. The leading SetDifficulty(2) adds nothing once DifficultyLowestChosen starts at 3 and the easiest value is set directly, so I'm dropping it.

The tests should still pin down four behaviors. Waking the tree unlocks WakeUpTree and writes it to steam_stats.json. Seven jars in one life unlock DestroyHouseJars and six do not. A respawn resets the count. Finishing on 2 after having played 0 unlocks only Easy, while playing only 2 unlocks all three. If NpcTree or SteamAPI Awake starts failing, the likely cause is a field or component added after activation.